The turn timer reads poorly. The tutorial check that decides when the timer may expire compares the current step against bare numbers. The per-frame update stops sound effect "type 11" and uses a vague `val` for the slider's fill. Anyone changing the tutorial script or the sound list cannot tell what these numbers mean or what else depends on them. I'd like this code to say what it means, using the names the tutorial guide and music manager already define, with no change in behaviour.

Right now, while the tutorial runs, `TurnTimerControl` calls `GiveExtraTime(true)` unless `getCurrentStep()` is 8, 13, 15, 19 or 28. The nearby comment calls these the steps where the timer is allowed to run out. Each one is probably an "end your turn" step. `Update` computes `(maxProg - prog) / 100f` into `val`. When `complete` is set, it stops effect 11, zeroes the value and calls `decreaseSpeedToNormal()`, then writes the result to `turnProgressSlider.value`.

I'll swap the literals for the step constants on `TutorialGuide` and use `MusicManager.SFX_TIMER_CLICK` for the effect. Those names already exist, so nothing else needs editing. Tying the check to them means a renumbered tutorial or sound table follows automatically, which copying the numbers into local constants would not. The risky part is matching each literal to the right constant. The first constant is named for step 6, but the literal and the comment both say 8. I need to open `TutorialGuide` and confirm `STEP_6_END_TURN_1` really holds the first end-turn step, and that the other four constants hold 13, 15, 19 and 28. If they don't, the tutorial would silently refill or expire on the wrong step. I also need to confirm the click constant equals 11. Renaming `val` to `remainingShare` and rewording the comment about the click are cosmetic. A test should drive the tutorial through each listed step and check the timer expires there and refills elsewhere. It should also check that a completed turn stops the click and empties the slider.